In the VideoState setup, the local that holds the current VR manager object has a confusing name that mimics a class-instance pattern and reads as though it were the singleton itself. It should get a clear, conventional local name so the camera lookup is easier to follow. Behaviour must not change.

During state setup, the code asks AppstoreVRManager.Instance for its current manager GameObject. It then finds the child at "Head/TorbenixCamera/LeftCamera" and takes a HeadAimControler from that camera's children to register aim events. The local holding the manager is named AppstoreVRManagerI. It is PascalCase, almost identical to the class name, and has a trailing "I" that is unclear. A reader can easily mistake it for a type or for the singleton instance, when it is just the GameObject returned by GetCurManager.

I'll rename it to curManager, which matches the method it comes from and follows camelCase for locals. Both uses of the variable change together: the declaration and the FindChild call. The path string, the lookup order and the aim registration stay exactly as they are. The name is only used inside this block, so nothing else in the project needs updating. A test only needs to confirm that aim is still found and AddEvent still runs.